The seven note fonts derived from the memo font (book, reference, memo flag, italic, bold, italic-bold and secondary edit) are built in two places: the environment setup and the memo font dialog handler. The two copies must be kept identical by hand. If they drift apart, the notes lay out differently after a font change than after startup. The fonts should be derived in one place, so both paths give the same result.

Today two places in MainFrm assign the seven derived fonts on Text_Memo with the same block. One is the environment setup that sets Text_Memo.scale, Font and Fnt_Edit. The other is the handler that applies the memo font dialog result. Each font is built from its own Cw source font's name and style (Fnt_Book, Fnt_Ref, Fnt_Edit_Sec), or from Cw.Fnt_Memo_Edit's name with the style of Fnt_MemoFlag, Fnt_Italic, Fnt_Bold or Fnt_ItalicBold. Every font takes Cw.Fnt_Memo.Size. The dialog path keeps a comment explaining that the runs stay aligned because all of them share that size. Nothing forces the two copies to stay in step.

I move the seven assignments into one private method on MainFrm and call it from both places. In the dialog handler the call must come after Cw.Fnt_Memo is set to the chosen font, because the method reads that size. The comment moves onto the method. Fonts are still created fresh on each call, so behaviour stays the same. Disposal of the old fonts stays as it is now, and I don't change it here. A test should check that after startup and after choosing a new memo font, each derived font has Cw.Fnt_Memo's size and keeps its expected face and style. Separately, I give the caret-insert sequence in the reference and quote handlers a shared helper, which follows the same idea.